Three problems with duplicate checks and saving on the scanner.

First, on a device whose settings were never saved, scanning the same waybill twice does not get a clean refusal, even though 件数累加 should count as off. Second, 收件入库 does not recognise a repeated waybill, because the check looks at the wrong part of each PICKUP.TXT line. Third, a waybill typed key by key can be saved as partial records. This happens after an action that saved nothing: Enter in 查询 or 上传, a courier read on an entry screen, or Enter on an empty box.

Each waybill should become exactly one record, and a repeat should be refused unless accumulation is switched on.

Right now, when the settings file is missing, it is recreated from a template that leaves every value empty, including Cumulative and UploadDelete. Data_Add rejects a duplicate when `Exist(...) && !bool.Parse(appconfig[2])`. On the first scan Exist returns false, so the parse never runs. On the repeat, Exist is true, and bool.Parse on an empty string throws. Instead of a quiet refusal, the scan screen gets an exception. I could make the read tolerant with TryParse at this call. However, UploadDelete is probably parsed the same way elsewhere, and Form_Set saves these two as "False" or "True". So the simplest fix that covers both readers is for the template to write "False" for the two options. A settings file already created with empty values by the old template still needs a look, since it keeps "" until someone saves in Form_Set.

Exist always compares the waybill at offset 32, width 16, and Data_Add cuts the code it looks up from the same place. That matches the layout of the scan screens. But the 收件入库 record starts with "16", then RYCode padded to 14, then the waybill at 16. What sits at 32 in that layout is not the waybill, so repeats there slip through. I'll give Exist and Data_Add an index parameter that defaults to 32, and have 收件入库 pass 16. Every other caller stays as it is. Changing the PICKUP.TXT layout instead is not an option, because that file is uploaded in its current shape. One condition carries over: each line must reach index plus 16 characters, or Substring throws.

The third problem is the shared Scanner1D.IsScan flag. Enter or Save sets it before calling the TextChanged handler, and the handler clears it after a save. But when tb_Code is empty, or the flag is false, the handler returns early and leaves the flag untouched. So Enter on an empty box leaves IsScan true, and the next keystroke saves a one-character waybill. Every early return in these handlers will clear the flag. Clearing it when it is already false does no harm.

That alone does not cover the other paths. Enter in 查询/上传, and a courier read on the index screen, probably set the flag too without anything saving. Those screens need to clear it themselves, or typing on the next entry screen still saves on the first key. I'll go through each place that sets IsScan and confirm that every path either saves and clears, or just clears.

The edge cases are worth stating. A missing settings file now means "not cumulative" rather than an exception. A repeat on 收件入库 plays the error sound from Exist like the other screens do. An empty Enter between two waybills must not merge anything or create a record.

The tests should pin down all three behaviours. For the first: delete AppConfig.xml, scan WB100 twice on the 拼货 screen, and expect one line in YN.TXT with the form still visible. For the second: scan WB100, WB200, WB100 in 收件入库, and expect exactly those two waybills read at offset 16 of PICKUP.TXT. For the third: press Enter and then Esc in 查询, type YX-1 key by key, do a courier read, then type SF90001, an empty Enter, and SF90002. Expect exactly one record per waybill in YN.TXT and SJ.TXT.